Opening LP Acceptance, LP Finishing or LP Labels through the normal module launcher does nothing today, because only the run loop knows how to open those screens. The launcher should open them like the other LP programs so every LP screen has one consistent entry point.

Today the switch in ShowModule has cases for eLPAdjustments, eLPVerify and the other LP programs, but none for eLPAcceptance, eLPFinishing or eLPLabels. The tests admit as much: a separate theory, LPProgramOpensFromTheRunLoop, exists because "gmdlMain.ShowModule has no case for them", and it reaches the form by reflecting over MyProject.MyForms. That workaround means any caller of ShowModule with those three programs probably falls through without showing anything. I could keep special-casing them in the run loop, but the switch is the obvious home, and each case only needs a ShowDialog on the matching My.MyProject.Forms instance, the same as its neighbours. Note that the finishing form's name, clsfrmLPFinishing, is lowercase, so I must spell it exactly.

On the test side, the three programs join the main ShowModule theory's InlineData, and the reflection theory goes away along with its now-unused System.Windows.Forms and SelbeNo.My usings. Those tests should pin down that each program opens its exact form type through ShowModule. Whether the run loop still opens these forms itself, and might open them twice, is something I still need to check.